The Time Series Grapher Setup command asks for a layer, a time series table and a value field, but the grapher tool does not use those answers. When a user clicks wells with the tool, it should graph each well's series from the table and field chosen in the setup command, even if the tool's own setup dialog is cancelled. Clicking a well with no rows in the table should show a visible error that the user can close with OK. The test host should also keep running after a handler throws, and close messages that a field fill opens, so these flows can be tested.

Today the only check on the setup command is that, after its form is OKed, the command object holds the right source layer, table name and value field. That confirms the form fills the command's own fields, but nothing reaches the grapher tool. The tool probably builds its own TimeSeriesGrapherSetup, so the choices made in the Setup command are lost and the tool falls back to asking again. Even if the user completes that second dialog, the first one was wasted. If they cancel it, the tool has nothing to graph from.

The fix I want is one setup object that both the command and the tool read and write. I will add a static, read-only shared instance on TimeSeriesGrapherSetup. I considered two other options. One was to hand the command instance to the tool, but the two are created separately by the host, so nothing links them. The other was to persist the choices somewhere between runs, but both run in the same process, so a static instance is enough and adds no storage. The command and the tool then need to use the shared instance instead of creating their own. That wiring lives in other files and still needs a careful look. The tool also has to keep working when its own dialog is cancelled, as long as the shared setup already holds a layer and table.

The second problem is the error for a well without series. FormError only sets the message text in its constructor and never shows itself. Its OK button is the AcceptButton but has no click handler, so on a modeless form pressing it does nothing. I will have the constructor call Show and wire OK's Click to Close. Callers that create m_frmErr then get a visible message without each one remembering to show it.

For testing, the host has to tolerate a handler that throws. A handler's exception should be written to the console as "error:" followed by the exception type, and the run should go on. Any message that a fill (Dialogs.Fills) triggers should be logged as "dialog: [Warning] ..." and closed. This probably means changes in the host and dialog plumbing as well. I want one test that pins both down. It opens a document whose only layer is the Well table and enqueues "Insert" then "Cancel" for the borehole editor, which throws a NullReferenceException without a log table. It then fills cbxField with "Name" on the definition query combo while no layer is selected. The console output should contain both lines.

The main test will add well 14 at (500, 100) with no rows in TimeSeries. It then runs the Setup command with OK and runs the tool while its own setup dialog is answered Cancel. The tool gets two clicks: one near (300, 400) and one on well 14. The last dialog seen must be an error naming table Well. The last "data graph Well" entry in the map state must begin with series 11 and 12, with their where clauses, TSDateTime on x, TSValue on y and their three points each. That shows the clicks used the shared choices.

Both tests close the graph windows afterwards, and the window-enumeration loop becomes a small DataWindows helper so the older test and the new one can share it. Beyond that, the older test's assertions stay as they are.